When a monster dies, its combat behaviour state is not reset: an evading monster still shows a nonzero Evading value after death. The death reaction in the combat behaviours never runs. Dead monsters should have their behaviour state cleared so that a revived or reused monster does not carry stale behaviour.

MonsterCombatBehaviours is a plain serializable class, not a MonoBehaviour, so Unity never calls its OnEnable and OnDisable. Those methods subscribe and unsubscribe OnMonsterDied on Monster.Health.Died, but they are private and nothing calls them. That subscription never happens, so the reset on death never fires and Evading keeps whatever it held. The class comment already says the owner has to call these methods. The fix is to make both public and have Monster call them. Monster's enable path already hooks Health.Died += OnDied, so I call CombatBehaviours.OnEnable() right after that. The teardown that disposes ActivatedSkills calls CombatBehaviours.OnDisable(). That keeps the subscription paired and avoids a double subscription across enable cycles. I also update the doc comment to name Monster as the caller.

For the test, I extend the existing revive scenario in BattleTests. Before killing the player monster I set fallen.CombatBehaviours.Evading to 0.25f. After the lethal damage and the Dead check, I assert Evading equals 0. I'm assuming OnMonsterDied zeroes Evading; I still need to confirm that in its body. The rest of the revive flow should run unchanged after that.